When a recording is stopped and exported to CSV, the graph update can still be appending new points to the saved log at the same moment. This can corrupt the export or throw an error. Stopping and exporting should see a stable, consistent recording.

The graph update path calls _controller.UpdateGraph() and, if _savingStarted is set, appends the returned points to _savedLog. The stop path clears _savingStarted and then passes _savedLog to _controller.ConvertToCSV. These two paths probably run on different threads, with a timer tick on one side and the UI action on the other. So the list can be mutated while the converter is enumerating it. That risks an enumeration exception or a half-written row set. Clearing the flag alone does not prevent this, because the updater may already have passed its check.

I'll guard both the check-and-append and the flag-clear-plus-conversion with the same lock on _savedLog. That way, once the flag is cleared inside the lock, no later append can happen. Copying the list before converting would also avoid the enumeration fault, but a late append could still slip in after the flag is reset. Locking on _savedLog only works if that field is never reassigned, which needs a check elsewhere. Conversion now runs while holding the lock, so graph updates wait for it. A test should run concurrent updates during the stop-and-export and confirm there is no exception and no points are added after the export.